The expression-simplification and XML-emission code is full of redundant `(object)` casts. They appear on field reads like `Field1` and `Field2`, on constructor arguments, in null checks, and even on a literal `null`. They add noise, make the pattern-matching logic in `simplifyRealLit` and its neighbours hard to follow, and hide what each comparison really does. I want those casts gone with no change in behaviour.

In `simplifyRealLit` the code casts every field read to `object` before doing anything else with it. That happens before an `as Literal` or `as Mpl.Run.Cons` conversion, before the `Mpl.Run.Tag` cast used to read `m_tag`, before the `== null` test on a Cons tail, and before passing `args.Field1` to `SolteBex.values.negative`. The same habit shows up in related files: in `isComplexLit`, in the range rebuilding code, in the piecewise XML emitter, and around constructor arguments like `new Mpl.Run.Cons(x, (object)null)`. The fields are probably already typed `object`, so each cast is an identity conversion. If so, removing them changes no overload resolution and no reference-versus-operator equality. I should still check the declared field types before I rely on that.

I'm removing only the casts. Turning the chains into pattern matching or switch expressions would be a larger rewrite, and it could hide a behaviour change in a pure cleanup. The null checks are the case to watch. If a `Field2` were typed as something with an overloaded `==`, dropping `(object)` would change the comparison. That is why confirming `object` matters. The comment about `expr_eq(...) != null` also depends on reference comparison.

Tests should pin that unary minus over an integer, big-integer or float literal still folds through `negative`. They should also pin that binary minus and non-minus heads return `t` unchanged, and that nested `Parens` still unwrap.